The HTML extractor has fallen out of step with the shared base classes it builds on. The Word and Excel extractors, the HTML sender controls (now named SenderControlsForHTML) and the methodology drivers have moved to new names for the shared settings, resource manager and culture fields, the browser start command, the sender and driver events, and their delegate types. The HTML extractor still uses the old names, so it no longer lines up with its base classes or with the controls and driver it wires together. It should wire up and forward exactly as before, under the names everything else now uses.

Right now the constructor stores its arguments in inherited members called ConfigurationAppSettings, theResourceManager, theCultureInfo and WebBrowserStartCommand. It asserts that the start command is not empty, builds the SenderControlsForHTML instance, and hooks its IndicateAction and SendInstruction events through delegate types nested in that class. It then builds ABestPracticeMethodologyDriverForHTML and subscribes to SendStatusAndProgress, ShowStatusAndProgress, SelectInBrowser and NeedTreeNode through the driver's own nested delegate types. The public surface (Execute, SelectTreeNodeSelectItemSelectUpdateFamily, SendTable) forwards to the sender controls or the driver under those same names, and SetDiagramID stores the ID in DiagramID.

The problem is that the members these lines rely on now have other names. The sender controls assign BBABBAAA294, BBABABBB295, BBABABBA296 and AABABAAB213 in place of the old underscored fields. The Word and Excel extractors assign the same names on their side and subscribe with delegate types that live on AABABBAB209 and BBABBABA2596, not nested in each control or driver. The HTML extractor has to follow, or its references point at members that are gone. The new names are unclear as words, but they are what the shared classes expose, so I match them exactly and don't invent new ones.

I'm doing a straight rename, not wrappers or aliases that keep the old names alive. An alias would leave two names for one field and keep this file out of step with the Word and Excel extractors, which already use the new names directly. Each event keeps its handler (Common_IndicateAction, theSenderControls_TangoBubbleInstruction, theDriver_SendStatusAndProgress and the rest), so behaviour doesn't change. Only the event name and the delegate type change.

Some lines stay as they are. RenderTo, NeedTreeLocked and FillTable still use delegate types nested in ABestPracticeMethodologyDriverForHTML. The driver's SelectTreeNodeSelectItemSelectUpdateFamily and the sender's Select_Menu_Item keep their names. Execute and SendTable are declared with `new`, hiding a base member. The renamed public methods keep that modifier, so I need to check that the base really declares members under the new names (BABABBAB337, BABAABBA344). Otherwise the modifier only produces a warning. Execute now forwards to the sender's PerformCommand, and SendTable forwards to the driver's BABAABBA344. The SelectInBrowser case in the TangoBubble handler calls the driver's BAABBABB4451. It still reads DiagramID before that call and raises OnSelectInBrowser with an empty name, as it does now.

Other places need to move with this. Any caller of the extractor's Execute, SetDiagramID, SelectTreeNodeSelectItemSelectUpdateFamily or SendTable probably goes through the shared extractor base or a host form, and those call sites need a look so they use the new names. The driver classes have to expose the event and method names I subscribe to and call. The Excel and Word files suggest they do, but the HTML driver itself still needs checking.

For testing, the first thing to pin down is that the project builds with every extractor pointing at the same names. After that: build the HTML extractor with a non-empty start command and check that a command passed to its Execute comes back with the sender's result. Check that an ID set through the renamed SetDiagramID is the one reported when a SelectInBrowser instruction arrives. Check that status, progress, tree node and table events raised by the driver still reach the extractor's handlers. A SendTable call should also still reach the driver unchanged.